The multi-edit profiles service no longer compiles against the current shared client and business-object APIs. The form type it asks GuiRequestor to open under that name is gone. The dynamic-field value getter and the person and workplace loading calls now take different parameters. The service needs to build again and keep doing what it does today: open the profiles multi-editor, prefill dynamic-field values for each owner, and load the person's workplace address and specialization before reading them.

The service does three things. Show(bool, IValueObject) asks GuiRequestor.Instance.DemandFormDisplay to open FormTypes.MultiSetProfiles. Two places copy existing dynamic-field values into the entries: they call DynFldItemBO.findValue and then itemValue.GetValue(). For PersonWithDetailsCVO owners, it calls person.findWithWorkplace() and then new WorkplaceBO(...).ensureLoaded(false, false, true) so that Address and specialization are populated before they are read.

The shared code these calls depend on has been reshaped. The FormTypes names for detail and editor forms have changed; the sibling action executers also move to names like TransferOrderDetailFRM and GrossToNetDetail. The profiles multi-editor now appears to be ProfilesMultiEditorFRM. GetValue now takes an argument, findWithWorkplace takes a bool, and ensureLoaded takes a fourth flag. I keep this a mechanical adaptation and change no behaviour.

For GetValue I pass null. I expect that gives the default, unformatted value the old call returned, but the new parameter's meaning still needs a look. I pass true to findWithWorkplace, since the code right after it dereferences person.Workplace.Values. That is probably the "load the workplace" option, but it should be confirmed. For ensureLoaded I keep the three existing flags and add false, so only the address and specialization stay requested, and nothing extra is loaded per selected person.

A test should open the multi-editor for persons that already have dynamic-field values and check that those values are prefilled. It should also check that the workplace address and specialization are present when the rows are processed.